The list screens have no end-to-end coverage: charts in each mode with their ad rows, the style and melody lists, My Collection, search, tag taps, play and stop on a card, and a song's remixes and likers. Two faults sit in this area. My Collection fails when it holds a song saved offline that never reached the server. Play on a card in My Melodies does not play the melody. Each list screen should show the right items in the right order, and play should work on every list, so that regressions in them are caught.

The journey tests read a list through `Rows`. It walks the holders of the `listView` RecyclerView and returns each card's `Name` text, or "AD" when a cell has no name. It reads the holders at once. The lists fill from the backend in the background, so a test that opens a screen and calls `Rows` straight away can see an empty or half-built list. I want every list test to start from a settled list without each one repeating a wait. So `Rows` should run the device until the `swipe_layout` SwipeRefreshLayout is no longer refreshing, assert that this happened, and only then read the holders. Waiting on the refresh spinner seems better than waiting for a row count. Counts differ between tests, and an empty search result has to be told apart from a list that has not loaded yet.

With that in place I can pin down each screen. For the charts, the default mode puts the voted-up song first and the rest newest first, with "AD" at index 10 and again at index 21, which is an ad after every ten cards. The other drawer modes should each show their own ordering: one lists only the voted song, one starts with the viewed song, and one starts with the newest. For tracks, the styles entry must list only styles, newest first, and melodies only the melody. Play on a melody should start the player with that melody as the only accompaniment and the track's one two-bar section as the main section.

My Collection comes first in risk. Without a signed-in user it must raise the Login dialog and leave the Top list in place. Signed in and offline, a song saved through `DataStorageManager.SaveSong` should be listed ahead of the server songs. That song has no id. `FillVotes` looks up `votedItems.ContainsKey(song.Id)` for every item. A null key there probably throws, which would break the whole list. The fix belongs in `FillVotes`: an item with no id has no vote and is never looked up. A null check is enough, and I would rather not filter the local songs out of the list.

The second fault is in the home activity's drawer handling. The `NeedPlayTrack` and `NeedStopTrack` handlers are hooked to the My Songs fragment, but My Melodies gets none, so play on a melody card there goes nowhere. I move the two subscriptions to the melodies fragment. My Songs then plays through its own path. The test should check that play there reaches Playing and leaves no dialog open, which also catches any double handling.

Search needs three checks. The title reads "Search: blues". A search from the melodies list returns only tracks. A search with no match gives no rows and shows `no_items_container`. A tag tap on a card should open a search titled by that tag, listing only the songs that share it. Play on a card should start that song and mark the button selected. A second tap should stop it and clear the selection, and switching to another drawer list should stop playback.

Last, a song's remixes and likers. The `Remixes` label should read "2 remixes". Tapping it should open `ItemsListActivity` with the remixes newest first, and the remix cards there should hide their `Name` view while still playing. After going back, `Likes` should open `VotesListActivity`, which fills its own RecyclerView, so I wait on its holder count rather than on `Rows`. It should list "carol12" then "bob12", and tapping a voter's `avtFollow` should open that user's `ProfileActivity`.